The local variable holding the rain bonus multiplier's Text component in UIManager is misspelled as "bonexText". It reads like a typo and makes the multiplier display code harder to follow. The name should say plainly that it is the bonus text. Behaviour must stay exactly the same.

In UIManager the Text component of RainBonusMultiplier is stored in a local called bonexText. The stream built from DurableCloudBonusMultiplier then feeds into it. That stream multiplies game.settings.RainBonusX by the durable multiplier, appends "X" and subscribes the result to that text. The only problem is the name: "bonex" looks like a slip for "bonus", and the comment right above talks about the shown multiplier. A reader has to stop and check that nothing else is meant.

I rename the local to bonusText and update its single use in SubscribeToText. The Select chain, the AddTo(this) lifetime and the separate DurableCloudBonusMultiplier subscription that follows stay as they are, so nothing changes at runtime. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that the label still shows the product with "X" appended, for example "3X" for 2 × 1.5.